Several test classes each run a viewer sample and check its log their own way, and the rules have drifted apart. They differ on how the end-of-sample line is written, which log lines count as errors, and whether an output file must exist. I want every sample test to apply one shared, consistent check.

Here, `Run(number, output)` deletes the optional output file and runs the sample through `ViewerSamplesTests.Run`. It then rejects only lines that start with "ERR" and looks for "INF > End of Sample" + number + " application" with no zero padding. Finally it checks that the output's `FileInfo.Length` is above zero, which throws rather than failing cleanly if the file is missing. Other classes hand-roll near copies with their own variations. One checks that every line carries one of the known prefixes and uses the `{number:00}` form. One appends a trailing "\n" to the end line. One checks no output at all. So the same sample can pass in one class and fail in another.

I'll make this `Run` a one-line forward to a shared helper in `ViewerSamplesTests` and keep its signature, so the theories here stay untouched. The helper takes outputs as params, so a null `output` has to be filtered out rather than deleted or checked. The shared check is stricter: every line must start with a known prefix, and the end line is zero-padded. A test should confirm that the existing cases here still pass under both rules, including the null-output case.